Two problems affect the V5/V8 card routines. First, reading from the card (the method that returns the 12-byte buffer as hex, and GetCardSNV5V8) opens the reader device but never releases it, including when an exception occurs. Repeated reads can therefore leave the reader held open. Second, WriteToCardV5V8 reports success or failure based only on the final 16-byte write at offset 64. If an earlier write fails, the caller is never told. Every read should release the device on all paths, and the write method should return false whenever any of its writes fails.

The read method that fills `recvBuff` and returns `ToHexString(recvBuff)` opens a device handle and returns without calling `BaseReader.dc_exit`. `GetCardSNV5V8` does the same. It declares `deviceHandle` inside the `try`, calls `dc_card`, and returns the serial number. If anything throws, the `catch` returns 0 without closing the handle, and it cannot reach the handle anyway because the variable is scoped to the `try`. This can leave the reader held open after a few reads.

For the serial-number read, I move `deviceHandle` out of the `try` and start it at -1. I call `dc_exit` right after `dc_card` and then set the handle back to -1. The `catch` closes the handle only when it is non-negative. That way a failure before the open never closes a handle that doesn't exist, and a failure after the normal close does not close it twice. A `finally` block would also work. I keep the explicit close on the success path because it shows the release next to the call that used the device. In the hex-buffer method, I add `dc_exit` just before the final return. I still need to check whether that method has earlier returns or throw paths that skip the close.

In `WriteToCardV5V8`, every `Write` call assigns straight to `result`, so each write overwrites the one before it. Only the status of the last write at offset 64, `Write("64", "16", ecBuffer)`, survives. This happens in both the single-block branch and the multi-block loop. I change these assignments so each write's status is folded into `result` instead of replacing it. I also update the summary to say that any failed write makes the return value false. The first write in the single-block branch still assigns directly. The loop branch accumulates from the start, so I need to confirm what `result` is initialised to. I also need to confirm which boolean value `Write` uses for success, so that the combining operator really gives false on any failure rather than true on any success.

Tests should check several things. A failing first write must make `WriteToCardV5V8` return false even when the ecBuffer write succeeds, in both branches. All writes succeeding must still return true. For the reads, `dc_exit` must be called once on success. When an exception occurs after `dc_card`, the handle must still be released and the method must return 0.